RadioConfiguration has misleading and throwaway names. The constructor parameter is called parentWindow even though it is a Model. Locals such as window, mvm, radtyp, rm, dt2, dt3 and dt4 either misname what they hold or only copy another variable before it is used once. Anyone reading ProcessEXMessage or the ANT3 path has to trace these aliases to see what is going on. I want the file tidied so the names say what the values are and the needless copies are gone. Behaviour must stay exactly as it is, including passing -1 on a failed parse.

The constructor takes a Model but calls it parentWindow. It reads RadioModel from it once into _radioModel, as its summary says. Ant3FunctionChanged puts Model.Instance into a local called window and makes one call on it. ProcessEXMessage stores Model.Instance as mvm and the two-digit type field as radtyp, then switches on radtyp. Deeper in, the ANT3 branch copies value into rm before calling Ant3FunctionChanged. The TX GENERAL and AM branches copy item or menu into dt2, dt3 and dt4 only to switch on them. None of these copies are reassigned, so each one is just another name for the same value.

The fix is renaming and inlining only. parentWindow becomes model. mvm becomes model, radtyp becomes type, and the single-use aliases go away, so each switch and call uses value, item or menu directly. I also considered keeping the locals and giving them better names. But they add nothing: they are read once, right away, and never changed, so inlining is the clearer choice. Ant3FunctionChanged can call Model.Instance.Antenna3FunctionChanged directly, and the Debug.Assert on App.Services stays in both methods.

There are a few edge cases. The local named type inside ProcessEXMessage does not clash with anything in the lines I can see, and C# allows it as an identifier. The local model in ProcessEXMessage is a different scope from the constructor parameter, so reusing the name is fine. The nullable check on model in the RPTT and R.PORT cases keeps the same empty bodies. The comment that -1 from a failed parse goes through as the function number still holds, because value is passed unchanged. Callers only pass the constructor argument by position unless someone uses a named argument, so I still need to search for "parentWindow:" in the project.

Any test should confirm behaviour is unchanged. An EX message of type 3 for ANT3 with a good value should reach Antenna3FunctionChanged with that number. One whose value fails to parse should reach it with -1. Type 4 messages should still be matched with no effect.